Reading an Excel range that covers a single cell fails. In that case Excel returns a scalar value, or null for an empty cell, instead of a 2D array, and the value and font readers assume an array. A one-cell range should read like any other range and give a 1x1 result with the cell's value and font.

Both readers get their dimensions by casting range.Cells.Value2 to System.Array and taking GetUpperBound on each dimension. For a multi-cell range that works, because Value2 is a 1-based 2D array. For a single cell, Value2 is the bare value or null. A scalar makes the cast throw. A null passes the cast, but the GetUpperBound call after it then fails. So any one-cell selection breaks both the value read and the font read.

In the value reader I'll keep the loop that copies from a 1-based array unchanged. When Value2 isn't an array, I'll build a 1x1 object array with lower bounds of 1 and place the scalar, or null, at (1,1). The upper bounds then come out as 1 and 1, and an empty cell still ends up as null, as the comment promises. The font reader only uses Value2 for its dimensions, so there it's enough to fall back to 1 row and 1 column when Value2 isn't an array.

Tests should cover a one-cell range holding a value, an empty one-cell range (null), and a multi-cell range so the existing path stays covered.